When one user's customer roles are copied to another user who has no entry for that customer yet, the giver's own entry is changed and ends up shared by both users. Only the receiver should get the roles; the giver's roles must stay as they were.

For each source customer entry, the code creates nothing new when bNewDestPUCR is true. It just sets destPucr to sourcePucr. The InheritRole calls, starting with Accounting, then write into that same object, so the source user's roles get overwritten. Later, sourcePucr itself is added to destProgramUser.ProgramUserRoles, which leaves one instance in both users' lists. Any later edit to either user would then show up in the other.

The fix is to build a fresh ProgramUser.ProgramUserCustomerRoles and copy the source's fields into it with Util.Object.ObjectHelper.AssignViaReflection. I use that helper rather than writing each property by hand, so fields added later are copied too. I still need to check that the helper does a shallow member copy, which is enough here if the role fields are values. The list insert must add destPucr rather than sourcePucr. A test should copy roles to a user without the customer and then check two things: the source entry is unchanged, and the two lists hold different instances.